When a time picker in the date-and-time helpers has no time selected, copying its value into the matching `DateAndTimeList` entry fails and the update is lost. An empty time should carry through as "no time" so cleared or unset fields are preserved.

The timePicker handler finds the `DateAndTimeList` entry whose `Key` matches the first segment of `picker.ClassId` and assigns `(TimeSpan)picker.Time`. The combined date-time handler does the same with `(TimeSpan)picker.TimeValue`. Both values are probably nullable now. If so, the explicit cast throws whenever no time is set. The surrounding try/catch swallows that, so the entry silently keeps its old time, or keeps none.

I'll drop the casts and assign the values straight through. That only compiles if `result.Time` can hold a null, so the model's `Time` property probably has to become nullable too. Every reader of it then needs a look for null handling. Substituting a default such as midnight would hide the difference between "no time" and a real time, so I'm not doing that. A test should clear each picker and check that the entry's `Time` becomes null, not stale. It should also set a value and check that it round-trips unchanged.